When the "start minimized" option is on, the program should start with only its tray icon showing, with no window on screen and no taskbar entry. A window minimized to the tray should come back in a single click on the tray menu's restore item. Today neither behaves reliably, which makes the tray mode annoying to use.

Form1 has a NotifyIcon1 and a tray menu with RestoreToolStripMenuItem. The Options dialog has a cbStartMinimized checkbox that is saved when the dialog closes. The wanted behaviour is this: after the Shown handler and a short pump of the message loop, a start-minimized Form1 is hidden (Visible is false), its WindowState is Minimized, and the tray icon is visible. Minimizing at runtime should likewise hide the form. The fix probably belongs in the Shown and Resize handling. Restore then has to set both Visible and WindowState back to Normal in one step. If it only sets one of them, the window either stays minimized while shown, or becomes visible without getting its normal state back, and a second click is needed.

I am adding two xUnit facts next to MinimizeWhenClosedKeepsTheProgramInTheTray and reusing its Shown and Pump helpers. The first sets the option through Options, then opens Form1 and checks Visible, WindowState and NotifyIcon1.Visible. The second minimizes a shown form, confirms it is hidden, then calls PerformClick on the restore item once and checks that it is visible and Normal. Pumping 300 ms after each hide or restore step allows for deferred hide and restore work. The start-minimized test leaves the setting checked, so other tests may need it reset. I still have to look at how settings persist between tests.